The Shift4 credit code does not build. The "add" request URL is made by calling BuildUrl as if it were a method on _pathType, and this call, along with some missing types named in Shift4_Base's using directives, does not compile. It must build again, with the same URL.

Today the method first checks that Shift4_Base.AccessToken_credit is not blank. It then builds the URL with _pathType.BuildUrl("add"), which only works if BuildUrl is an instance method of _pathType's type or an extension method that the compiler can find. I still need to confirm where BuildUrl is declared. It probably sits on Shift4_Base as a plain static method taking the path type and an action. In that case extension syntax cannot resolve, and an extension method could not live there anyway if Shift4_Base is not a static class. Calling Shift4_Base.BuildUrl(_pathType, "add") directly is simpler than reworking Shift4_Base or adding a separate extension class. It also keeps the same arguments, so the URL should not change.

Shift4_Base also has using static directives naming Shift4Models, MasterCrUTGPostedResponse and merchDlvrAddressInfoStruct. Those need to exist, as empty static holders in EntityServices.Shift4Classes.Models, or the build still fails. I should search for other BuildUrl calls written in extension form and fix them the same way. A test should check that the "add" URL comes out as before, and that a blank token still returns before the URL or an invoice number is used.